Processing sale items fails when a record has an empty NTARIFA value, or when an item's NQUANTIDADE is zero. In the first case, converting the fare to decimal throws a format error. In the second, dividing the profit by the quantity throws a divide-by-zero error. Either way, one bad row aborts the calculation for the whole set. Items with no fare should be treated as zero-fare items, and items with zero quantity should keep their profit values undivided, so that totals, card fees and profit are still produced for every other record.

When the code sums the total over the non-REEMBOLSO records, it already guards the multiplication: it uses 0 when NTARIFA's string form is empty. The zero-fare check right after it does not. It calls Convert.ToDecimal on NTARIFA's string form directly, so an empty value throws a format exception. The later check that decides whether to derive NTAXACCEMPRESA and NTAXAANTECCCEMPRESA from NTOTALITEM has the same problem. Further down, NLUCROVENDA and NLUCROVENDAMO are both divided by NQUANTIDADE with no guard, so a zero quantity throws DivideByZeroException.

For the fare checks I use the same ternary pattern the summation line already uses: empty string becomes 0, otherwise the raw value. That makes an empty fare behave like a zero fare. In the total, the item then contributes NTOTALITEM. In the fee block, the NTOTALITEM-based rate is used, as long as NQUANTIDADE is positive. I considered a shared helper or decimal.TryParse, but matching the existing inline expression keeps the change small and consistent with the surrounding code. A value that is non-empty and still invalid will still throw, as it does now.

For the division, I wrap both statements in a check that NQUANTIDADE is not zero. When it is zero, the per-unit values stay equal to the accumulated NLUCROVENDAMO. The currency conversion that follows still runs, because it depends only on IDMOEDA and NFORMALANCAMENTO. A test should cover three cases: a record with an empty NTARIFA goes through both paths without throwing and adds NTOTALITEM to the total; an item with NQUANTIDADE zero completes with its profit left undivided; and a normal item gives the same results as before.